Objects that carry SoundConfig never honor their ignorePause option. When it is set, they stop responding to sound toggles altogether instead of reacting while the game is paused. Destroying such an object can also throw when no sound manager was ever assigned. Sound settings should reach these objects during pause, and teardown should be clean.

Right now Set only touches audio.mute when ignorePause is false and Game.pause is false. So turning on ignorePause stops every update, paused or not, and the old doc comment records that inverted behavior. The intent is the reverse: ignorePause should let updates through even while paused. The condition becomes "ignorePause or not paused". I fold it into one check and keep the existing null check on audio. That keeps it readable and avoids a second nested branch that could be misread again. I also fix the summary comment. The music argument still goes unused here, and I leave that alone.

OnDestroy calls soundManager.RemoveListener without checking, so it throws if soundManager was never set, perhaps because Start never ran. A null guard handles that. Tests should check four cases: muting with ignorePause set while paused, no change when it is unset while paused, normal muting when not paused, and destroying an object whose soundManager is null.